The SQL Server data-access layer has misspelled identifiers. In the problem DAL, the fields naming the knowledge-point views are spelled "Brife" instead of "Brief", while the sibling view_Brief_Lib field is spelled correctly. Elsewhere in the layer, table-name constants read "TALBENAME" and a directory helper is called "CheckDirctoryexist". These typos make the code harder to search and read. They should be corrected to proper English spelling. Behaviour and the database object names the code refers to must not change.

In the problem DAL, two private static readonly fields are named view_Brife_KP and view_Brife_KP_Lib. They hold the strings "view_ProblemBrief_Kp" and "view_ProblemLibBrief_Kp". Right next to them is view_Brief_Lib, spelled correctly, so the naming is inconsistent within one block. The misspelled fields are used in both FindBy overloads, the ones that take a query and the paged one. They are also used in the method that picks a view by isPersonalLib. That method first sets q with a ternary, then sets it again in an if/else depending on whether the library is personal.

The fix is a plain identifier rename to view_Brief_KP and view_Brief_KP_Lib. I must leave the string values alone. Those name real SQL Server views, and "view_ProblemBrief_Kp" is already spelled correctly. Changing them would break queries at runtime. The fields are private, so every reference is in this file. I need to update each one: the two FindBy_Base calls, the ternary, and both branches of the if/else. If I miss one, the build fails, so the compiler confirms the rename is complete.

The same cleanup covers other DAL classes. NoticeDAL and SubScoreExportDAL rename the TALBENAME constant to TABLENAME, but the "Notice" and "SubScoreExportInfo" strings passed to the base constructor stay as they are. CheckDirctoryexist becomes CheckDirectoryExist, along with its one call site. None of this changes behaviour. A test only needs to confirm that the project builds and that the FindBy paths still query the same view names.